When an object has no rn, it is derived from its dn by dropping everything up to the last slash. Many ACI dns carry bracketed names that contain slashes, such as "…/rsdomAtt-[uni/phys-x]". For these, the derived rn comes out truncated (for example "phys-x]"). The rn should be the whole last segment, ignoring slashes inside square brackets, everywhere this fallback is used.

Today both WriteXml and the rn case in ReadXml derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" strips up to the very last slash. A dn like "uni/tn-a/rsdomAtt-[uni/phys-x]" therefore yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". Slashes inside brackets are part of the rn, so only a slash at bracket depth zero should split segments.

I'm keeping the same inline Regex.Replace form and swapping only the pattern, so every class stays uniform and the call sites stay one-liners. The new pattern uses .NET balancing groups. It consumes non-bracket characters, pushes on "[" and pops on "]", and the conditional (?(d)(?!)) makes it fail unless the depth is zero right before the final "/". Because the repetition is greedy, this cuts at the last top-level slash. A dn with no top-level slash doesn't match, so it is kept whole, as before. A stray "]" can't be popped, so the match probably can't get past it. After an unclosed "[", later slashes don't count.

The same pattern has to go into every generated class that carries this fallback, in both the writer and the reader. The existing comments saying "after the last slash" may need a look. Tests should cover a bracketed dn containing slashes, nested brackets, a plain dn such as "x/y/HDcompTrnsmtdErrPkts1mo-3", and a dn with no slash, through both WriteXml and ReadXml.